The desktop screen for an activity's reservations no longer builds against the current shared core library, whose enumerations have been renamed and regrouped. The view type used to save and restore column layout, the return codes the screen checks, the refund choices and the "cancelled by" value it passes when cancelling reservations all use names that no longer exist. The screen should work as before with the new vocabulary. Column layouts should still save and load, the refund question should still appear, the chosen cancellation should still be applied, and amount-update failures should still warn the user.

Right now the screen does three kinds of work that depend on the shared enumerations. When it restores column layouts, it loops over `_user.LayoutColumns.FindById(ViewType.ActivityWindow)`. When a column changes or the window closes, it writes widths and visibility back through `UpdateColumn(ViewType.ActivityWindow, ...)`. The cancellation path checks `ReturnCodes.ExceedsReservationLimits`, asks the staff member a question, and then calls `lReservation.Cancel` with `ReReservation`, `DoNotRefund` or `Refund` and `ReservationCancelledBy.Employee`. The amount-update path compares against `ReturnCodes.Unexpected`. The core library now uses different names for all of these, so the screen fails to compile.

Other screens are being updated to the same vocabulary, and I want to translate the names the same way they do. The member screen's yes/no refund check now compares against `ReturnCodes.Yes`, cancels with `ReservationCancelRefundType.AlwaysRefund`, and passes `ReservationCancelledBy.Staff`. I'll follow that. Layouts use `ViewType.CalendarItem`. The limit check becomes `ReturnCodes.Yes`. The confirmed branch uses `AlwaysRefund`, the declined branch `NeverRefund`, and the plain branch `Automatic`. The amount-update failure check becomes `ReturnCodes.Error`. I could add local aliases or a thin mapping layer to keep the old names, but that would hide the new model. The other screens use the new names directly, so a mapping here would just be a second vocabulary to keep in sync.

The refund mapping needs care, because it is a change of meaning and not only of spelling. The old confirmed choice was named as a re-reservation. The new one is `AlwaysRefund`, the same value the member screen now passes after its yes/no question. The comment above the branch still talks about re-reservation versus no refund, so it probably needs rewording to match. I should also check in the core library that `Automatic` is the right value for the normal refund path, so that the `else` branch still gives the refund the comment describes. The `AmountCharged > 0` check that decides whether the member's check-in message goes into the question stays as it is.

Layouts also need a thought. Persisted column settings are keyed by view type. If `CalendarItem` maps to different stored data than `ActivityWindow` did, users may lose their saved widths and visibility on first load. The restore loop already skips headers missing from `_columns`, and unknown keys are simply not applied, so this should degrade to defaults rather than fail. It still deserves a look at how the core stores the key. The remaining files that use these enumerations are being moved to the new names as well, and the project won't build until they all are.

Tests should pin down four things. First, column layout round-trips through `CalendarItem`: widths are rounded and the visible flag defaults to true when `_userVisible` has no entry. Second, a `Yes` return code leads to the question, with `AlwaysRefund` on confirm and `NeverRefund` on decline, both passing `ReservationCancelledBy.Staff`. Third, any other code leads to `Automatic`. Fourth, an `Error` from `UpdateAmount` shows the warning with the model's message and resets the row to the stored amount.